The XML doc comments on the key-value catalog response models in RECON_DAL.Models show garbled Spanish text ("BÃ¡sico", "ActualizaciÃ³n") instead of "Básico" and "Actualización". This makes IntelliSense and generated docs hard to read. The summaries should show the accented words correctly.

The summary comments above keyValueCatalogBaseInsertResponseModel_RECON_DAL, keyValueCatalogBaseUpdateResponseModel_RECON_DAL and keyValueCatalogBaseDataResponseModel_RECON_DAL contain "BÃ¡sico" and "ActualizaciÃ³n". That pattern is classic mojibake: UTF-8 bytes for á and ó were read as Latin-1/Windows-1252 and then saved again. The fix is to restore the intended characters, "Básico" and "Actualización", and to save the file as UTF-8 so the characters survive later edits. The comment wording and the class definitions stay the same.

Only comments change, so compiled behavior is unaffected and there is nothing to unit test. I just need to check that the file's encoding is stored consistently and no stray mis-decoded characters remain. Other files in the project probably have the same corruption and are worth a search for "Ã". Those are out of scope here.